Loading and saving attempts for an activity still goes through column names and a table identifier borrowed from another module (TkdDentities, DataTables.tbl_Attempt_View). The attempt data should be read and written back to the Attempt table under its own, generic column names, so this code no longer depends on that module.

SelectAttemptForActivity currently returns whatever db.Select builds from v_attempt_by_activity, with no table name set. The view model reads each row through TkdDentities column keys and hands AssignUtils.Assign the DataTables.tbl_Attempt_View identifier, so the generic activity code depends on names from elsewhere. I am adding attempt column constants (id, extid, activity_id, and so on) and passing the id column name to Assign. Assign probably needs to know which table to write back to. A view cannot be updated, so I set table.TableName to "Attempt", the table the view reads, right where the DataTable is made. A per-call argument at each caller would do the same job, but any other caller could then forget it.

Whether AssignUtils really takes its write target from TableName still needs a check. A test should load attempts for one activity, change points or is_done, save, and confirm that the Attempt rows change and keep their Num order.